When a scripted "touch" step does not have exactly two object names after it, the script runner skips it without saying anything, so a typo in a test script goes unnoticed. Such a malformed step should be reported as an unknown step, like other unrecognised steps.

Today the step dispatch puts each step name and its argument checks into one long condition. For "touch", that condition also needs words.Length == 3 and both Find calls to succeed. If any part fails, control reaches the last branch. That branch only prints "Unknown step" when the step is neither "hit" nor "touch", so a "touch" with the wrong number of words just does nothing. "hit" behaves the same way, but it has no arity check. Its only failure is a target that Find does not find.

I am splitting the branches so that the step name, and for "touch" the word count, decide the branch. The Find lookups move inside it. A "touch" with the wrong count then falls to a plain else and gets reported. A well-formed "hit" or "touch" whose objects are not found stays silent, as before. A "wait" whose argument fails float.TryParse is still reported. A test should check that "touch A" prints the unknown-step message and that "touch A B" with valid objects still calls Engine.Touch.